The date-time spinner in the Syncfusion editors breaks in several places. Preparing a spinner item whose index equals the column count throws instead of being skipped. A spinner value that holds digits but is not a plain number, such as a digit mixed with letters, can throw while the selected item is being looked up. With a non-Gregorian calendar, choosing a day near the end of a long month can land on the wrong day, and building the date can still throw. The spinner should skip such items, keep the chosen day, and never crash.

I start with `ItemPrepared`. It returns early when `Columns.Count < index`, then reads `Columns[index]`. That check lets `index == Columns.Count` through, and the lookup goes out of range. The guard needs `<=`, so every index it passes is a valid position.

Next is the selected-index lookup. When `items.IndexOf(value)` fails, it retries with the number stripped of a leading zero, then with "0" prepended, but only for values below 10. It decides that `value` is numeric with `Regex.IsMatch(value, "[0-9]{1,}")`. That pattern matches any string that contains a digit anywhere, so a value mixing digits and other characters reaches `int.Parse` and throws. Anchoring the pattern as `^[0-9]{1,}$` makes the regex a real check for a whole number. I keep the two retries as they are, because they still cover "5" against "05" and the reverse. A test should check that a digit-bearing non-numeric value returns no match without throwing, and that the padding retries still find their items.

The day field needs more care. Today the chosen day is clamped to `this.calendar.GetDaysInMonth(datetime.Year, datetime.Month)`. The code then shifts `datetime` with `AddDays(dt - datetime.Day)` and reads `day` back from it. `datetime` is a Gregorian carrier, and its month can be shorter than the calendar's month with the same numbers. In that case `AddDays` runs into the next Gregorian month and `day` comes back wrapped. I will keep the clamped value as the day itself (`day = dt`) and stop moving the carrier. Later, when the date is built, `daysInMonth` comes from `this.calendar.GetDaysInMonth(year, month)`. The comment there says the point is to clamp so the `DateTime` constructor does not throw, but the calendar's length can exceed the Gregorian one, so the clamp fails. Switching to `DateTime.DaysInMonth(year, month)` matches that stated intent. I still need to confirm that `year` and `month` there are always in range for `DateTime.DaysInMonth`, probably months 1 to 12. A calendar with a thirteenth month would need its own handling.

Other parts of the editor change alongside this: two-digit year stepping, the MinDate and MaxDate check, and the caret on read-only parts. None of them touches these paths. Tests should pin down several cases. An index equal to the column count returns quietly. Under a non-Gregorian calendar, picking a day past the Gregorian month length keeps that day through selection. Building that date clamps the day instead of throwing.